The candy minigames each hard-code the same game-balance numbers: the 10000-point six-star threshold, the 1500-coin bonus-time requirement, and each game's per-score point value. Tuning the economy means finding and editing scattered literals, and the copies can quietly drift apart. These values should be defined once, in a shared place, so that every minigame reads the same figures.

In MatchTheCandyScript, star6Required is Mathf.FloorToInt(10000). UseToken gates bonus time on GeneralSettings.TotalCoins >= 1500, and AddScore adds a literal 165 per match. The sibling scripts repeat the same pattern: Bounce, Explode, Smash, Weigh, Count, Wrap and Collect all hard-code 10000 and 1500, and each uses its own point value. A comment in Wrap already says 1500 "matches NEEDED_COINS_FOR_BONUS_TIME", so a shared constants class already seems to exist or is expected. I'll point star6Required, the coin check and the per-match increment at GlobalConstants: POINTS_FOR_SIX_STARS, NEEDED_COINS_FOR_BONUS_TIME and MATCH_CANDY_POINTS. The other games get their own *_CANDY_POINTS entries. Star thresholds 1–5 differ per game, so I leave them local.

The constants must keep today's values (10000, 1500, 165 for Match) so behaviour doesn't change. The check stays >=. Wrapping POINTS_FOR_SIX_STARS in FloorToInt still works whether the constant is an int or a float. I still need to check that the amount SubCoinsForBonusTime deducts agrees with the new constant. A test should confirm that 1500 coins still allows bonus time, 1499 does not, and a score of exactly 10000 gives six stars.